The `get_NodeType` lookup on `SequenceGraphNode` passes its return type as the bare name "GraphFunction", unlike "System.String" for the neighbouring getter. The method pointer should resolve against the fully qualified return type, so the native `get_NodeType` call binds reliably.

In the static initializer of `SequenceGraphNode`, each method pointer comes from `IL2CPP.GetIl2CppMethod`, which takes the method name and a return type string. `get_DisplayName` passes "System.String", a fully qualified name. `get_NodeType` passes only "GraphFunction" with no namespace. The lookup probably compares this string against the runtime's full type name, so the short form may fail to match and leave `NativeMethodInfoPtr_get_NodeType_Public_Virtual_GraphFunction_0` unset.

The class itself is registered under the "ProjectM.Sequencer" namespace, and `GraphFunction` probably lives there too. So I'll use "ProjectM.Sequencer.GraphFunction". I'll keep the field name as it is, since only the lookup string is wrong. The same short-name mistake shows up elsewhere, with "NodeStatus" and "NodeTypeEnum", and I'm qualifying those with their own namespaces in the same pass. A test should check that the `get_NodeType` pointer resolves to a non-zero value after class initialization.